Several change checks in the 3D graphics settings code do not work. Changing the point colour option never marks the object as updated. Applying an isolines table that has no Polylines entry throws instead of being tolerated the way the colormap entry is. Edits to the three-isolines property table are often missed, or are reported as changes when nothing changed. After the gridded values load, the current colour-field value is not kept in step with the first grid. Each of these should behave correctly so that redraws happen exactly when the settings actually change.

The point colour check saves m_pointsColorOption into oldPointsColorOption and then compares that local against m_pointsColorOption itself. The two always match, so Updated is never set from that test. The new option read from pntTable is already in colorOption, and that is what the old value should be compared with. It is a one-token fix, and the pattern matches the neighbouring colour checks.

In the isolines block, m_isolinesPolylinesId is set with a direct cast of isolinesTable[StringKey.Polylines]. The existing comment admits this needs the entry to be present, while an earlier read in the same method tolerates its absence. That earlier read already yields oldPolylineGuid, which is probably Guid.Empty when the entry is missing, as the colormap handling does. Assigning that value avoids a second lookup and the cast that can throw. I will reword the comment so it describes this behaviour and no longer points at a line number.

The three-isolines detection has two faults. It keeps a reference to the last table in m_threeIsolinesProperties and compares entries with !=. On object-typed values that is a reference comparison, so two boxed values that are equal still look different. If the caller passes back the same table after changing it in place, every entry gets compared with itself and no change is found. To fix both, I will copy the values at each pass into m_threeProperties through a small helper, StoreThreeIsolinesValues, and compare with object.Equals. A key missing from the snapshot counts as a change. The loop still goes over the keys of the previously stored table, so keys that exist only in the new table are not detected. I am not addressing that in this change. I am reusing the m_threeProperties field, so I still need to check that nothing else relies on its contents, because the helper clears it each time.

In the gridded-values setup, m_currentCFV is set to m_GridedValues[0] but m_currCFValue is not updated to match. Anything that reads m_currCFValue after loading probably sees an old or default value. I will set it to the same value in the same place. The branch only runs when the count is above zero, so an empty grid keeps the current behaviour.

Tests should cover the following. Changing only the point colour option sets Updated. An isolines table without a Polylines entry applies without throwing and leaves the id as Guid.Empty. For three-isolines, the first table sets Updated. A second table with equal values, including boxed numbers and strings, does not set it. Changing one value does set it. Mutating the same table instance in place and passing it again also sets it. After loading a non-empty grid, m_currCFValue should equal m_currentCFV.